The click-command attached behaviors in the StoreLib helpers have two problems. When the attached command property is changed more than once on the same element, the mouse handlers can end up attached repeatedly, so a single click may run the command several times. If the command value is null, for example when a binding hasn't resolved yet or it is cleared, a click throws a NullReferenceException. Clicks should run the command at most once, and a missing command should be ignored.

In each property-changed callback, the element is cast to FrameworkElement and the mouse handlers are wired with +=. For one helper that is MouseLeftButtonDown and MouseLeftButtonUp. For another it is MouseLeftButtonDown only, and for the third it is MouseDown and MouseUp built from the clickControl_ methods. Nothing ever detaches them first. Every time the attached value changes on the same element, whether through rebinding, a new DataContext, or a template reapplying, another copy of the handler gets added. One physical click then fires the command as many times as the property has changed. Both execute paths also read ClickCommandProperty, cast it to ICommand, and call CanExecute on it without checking. One even carries a comment saying the command must be set because null is not checked. A null value, which bindings produce routinely, therefore crashes.

The simplest fix that keeps the structure is to remove each handler with -= right before adding it. Removing a handler that was never attached does nothing. Removing one that was attached leaves exactly one subscription. For the clickControl_ handlers, which are wrapped in new MouseButtonEventHandler, removal still works because delegates compare equal by target and method. The other approach would be to track attachment state in another attached property, or to unsubscribe when the new value is null. That adds state for little gain, since the null check at execute time already handles a cleared command. I'll guard both execute sites with command != null and replace the outdated comment. The note that MouseDown and MouseUp respond to every button describes existing behavior, and I'm not changing it here.

Tests should set the command property twice on one element and assert that a single simulated click executes once. They should also set the command to null, or leave it unset with only a parameter, and confirm that a click doesn't throw.